The bookmark ("收藏") file list breaks when the app's persistent data folder is not what it assumes. When the folder path has extra dots, such as a version-style "v1.0." segment, or holds files that are not bookmarks, such as a player log, listing bookmarks fails or picks up the wrong entries. Listing, opening and deleting bookmarks should work whatever the folder's path looks like, and should ignore any unrelated files in it.

Right now the listing code calls Directory.GetFiles(dir) with no pattern, so every file in the folder counts as a bookmark. It then sorts them by running long.Parse on files[i].Split('.')[3]. That index only lands on the timestamp if the full path has exactly the expected number of dots before it. A temp or data path like "v1.0.xxx/com.company.product/files" shifts the segments, and long.Parse gets text instead of digits. A stray "player.log" gets parsed the same way. My fix is to ask GetFiles for "*.xml" only. For the sort key I'll take Path.GetFileNameWithoutExtension and use the last dot-separated segment. That way the key no longer depends on the directory part of the path or on how many dots the name has before the timestamp. I'm assuming the timestamp is always the last segment of the name. The save code is worth a quick check to confirm it.

The existing bookmark test should reproduce both problems. I'll point UNITY_PERSISTENT_DATA_PATH at a folder whose path starts with "v1.0." plus a GUID and put an empty player.log inside. The test's own file counts also have to filter on "*.xml". Otherwise the log would make it expect three files after two saves and two after one delete. It should still pass through saving, opening and deleting, and the list should still show the remaining "剧场收藏" item.